The bridge-sensor batch rule no longer compiles because the `StopAtAncestor` value it uses to stop the ancestor search at the definition has been renamed. The rule should build again and behave exactly as before, so bridge sensor updates keep working.

Right now the rule takes the changed element, which may be the channel or any descendant of it. It walks up self-and-ancestors to the first `AnalogInputChannelModel`, stopping at the definition boundary through `StopAtAncestor.Definition`. It then casts that channel's `SensorModel` to `BridgeSensorModel` and returns early when the result is null. The value that means "stop at the definition" is probably now called `StopAtDefinition` in the shared enum, so this call site fails to build. I still need to confirm the new member's name and check that it keeps the old meaning.

The fix is only to point this call at the renamed member. The walk, the null-conditional access and the early return stay as they are. Adding an alias back on the enum would undo the rename, so I won't do that. I still need to search for other uses of the old name in this provider. A test should confirm that a change on a descendant still resolves to the owning channel, and that the search does not climb past the definition.